The Classic mode tests are tied to a numbering scheme kept in a separate document. Every test name starts with a job code from C1 to C11, and the file header and a section divider both refer to "the jobs" and to JOBS.md. So the tests cannot be read without that document, and the names go stale whenever the list is renumbered or drops out of use. The shared-parts, Menu and Balloon Pop test files carry the same U, M and B prefixes. I want the tests to describe themselves by behaviour alone, with no job codes and no references to JOBS.md.

Right now every Classic test method is named with a job code followed by a behaviour description. Examples are C1_RoundStart_CountsDownWithTheOrangesVoice_RunsTheClock_ServesTheFirstFruit and C11_TimerEnd_GameOverThenResults_HighScoreSavedForTheMenu. The opening comment says the file covers "C1-C11 of JOBS.md". The divider before the rule tests reads "rules the jobs rest on". The description half of each name already says what the test checks. The code half only points into an outside document, and the reader has to keep that document in mind.

The root cause is that the test suite is coupled to a planning list. When the list gets reordered, split or dropped, the prefixes become meaningless, or worse, they point at the wrong entry. The other test files share the problem: the shared-parts file uses U1–U4, the Menu file uses M1–M11, and Balloon Pop uses B1–B6. This should be fixed in all of them together so the suite stays consistent. In this file I rename each of the eleven Classic methods by stripping the Cn_ prefix and keeping the rest of the name exactly as it is. I reword the header so it no longer mentions C1–C11 or JOBS.md. I change the divider so it talks about the tests above instead of jobs.

One alternative was to keep the codes and move them into a trait or a comment. That would still tie the tests to the document, just less visibly. Another was to rename the tests outright to something new. That would break the link between old and new names for anyone looking through history or filtering tests by name, and it adds nothing, because the descriptive halves are already good. Stripping the prefix is the smallest change that removes the dependency.

Edge cases are mostly about naming collisions and references. The shared-parts file has two tests that both start with U3_. Once the prefixes are gone they must still be distinct, and they are: SettingsTakeScreenAndPlatform_... and GameAndAdLinksTakeTheBodyOfTheUrl_... differ. In this file the eleven descriptive names already differ from each other. They also don't clash with the rule tests such as Timer_GameOverWaitsForAFruitStillInPlay_AndInputIsIgnoredOnceExpired. Anything that filters tests by the old prefixed names, such as CI filters or scripts, would stop matching. I'd still need to check for that across the project. The test bodies themselves stay untouched.

A few smaller fixes go along with this. The Play helper's doc comment names the parameter "prefs", but the parameter is savedPrefs, so the comment should say savedPrefs. In the Balloon Pop tests, some lookups call Engine(...) and are switching to Find(...). That helper probably needs to exist under that name for those files to compile, so I should confirm it before I finish.

No behaviour changes, so no new test is needed. The check is simply that the project builds and that every renamed test is still discovered and passes under its new name. The test count per class should be the same as before, which shows that no [Fact] was lost or merged along the way.